The query-string parser mishandles a trailing '&'. Input like "a=1&" wipes out "a"'s value and replaces it with an empty string, and an encoded bare key is stored without decoding. Separately, UTF-8 detection fails on lowercase percent-escapes and falls back to gb2312. Trailing '&' should keep real values, and lowercase escapes should be detected correctly.

When the loop reaches the final character and it is '&', the parser sets result[key] to string.Empty without checking anything else. For "a=1&" this erases the "1" that was just stored. The special case only makes sense for a bare key with no '=', such as "a&". I'll guard it with index < 0, which appears to be the position of '=' in the current segment. The stored key also skips the decoding that the normal path presumably applies, so I'll run it through MyUrlDeCode when isEncoded is set. That keeps "a%20b&" from ending up under a raw key.

In the encoding check, `code` is decoded from str.ToUpper() and `encode` is upper-cased, but the comparison uses the original str. Any lowercase escape like "%e4" therefore never matches and falls back to gb2312. Comparing str.ToUpper() fixes that. Tests should cover "a=1&" keeping "1", "a&" giving "", an encoded bare key ending in '&', and a lowercase UTF-8 escape being detected as UTF-8.